The settings screen's read-back code no longer compiles against the current Compass library. It still names parameters and rate messages by identifiers the library no longer exposes. Examples are PortBaud_Rj12, CarbonIvBaud, EnableAutoData_Rj12, RS485Multidrop, the XdrHas… flags, and the Compass.eRATE_MSG members. The library now names parameters as eTNT_ID.ID_… entries and rate queries as eNmeaType.QUERY_… entries. The settings module should read the same values from the device as it does today, using the library's current names, so the project builds again and the settings dialog shows what the unit reports.

This part of modSettings reads each setting from the compass and shows it on frmSettings. It covers the RJ12 and J2 baud indices, auto-data on each port, RS-485 multidrop mode, the NMEA output rates (CCD, HDG, HDT, HTM, NCD, RCD, XDR, BIN, BNR) and the five XDR field flags. Parameters go through comReadParam with an eTNT_ID member. Rates go through comReadRate with a Compass.eRATE_MSG member. The control handling is the same for every setting. A good read sets the ForeColor to Black or Navy, stores the value in pubUnits where one exists, and matches it to a combo entry. That logic is fine. What breaks the build is that the enum members it names do not line up with the Compass library's current surface.

The write side in frmSettings and the angle and rate routines elsewhere in modSettings are moving to one naming scheme. Parameters use eTNT_ID.ID_… names such as ID_cBaudIndex, ID_cBaudIndexJ2, ID_fEnableAutoDataOnRJ12, ID_fEnableAutoDataOnJ2, ID_fSendTiltRef and ID_fAnglesIn…. Rate queries use eNmeaType.QUERY_CCD, QUERY_HDG and so on. This read path has to use the same identifiers. Reads and writes of one setting must address the same device parameter. If the read used ID_cBaudIndex and the write used some other ID for the same baud field, the dialog would show one value and change another.

The fix is a one-to-one swap of identifiers with the control flow left alone. PortBaud_Rj12 becomes ID_cBaudIndex. The odd name CarbonIvBaud, used for the J2 baud, becomes ID_cBaudIndexJ2, which matches the J2 write path. The auto-data and multidrop flags become ID_fEnableAutoDataOnRJ12, ID_fEnableAutoDataOnJ2 and ID_fRS485MultiDropMode. The XDR pitch, roll and MagX/Y/Z flags become ID_fXDRhasPitch, ID_fXDRhasRoll, ID_fXDRhasMagX, ID_fXDRhasMagY and ID_fXDRhasMagZ. Each rate read changes from Compass.eRATE_MSG.X to Compass.eNmeaType.QUERY_X. I could add compatibility aliases in the library for the old names instead, but that would leave two spellings for one device field. The other modules are already moving to the new ones, so I won't do that.

The behaviour around the reads stays as it is. The J2 baud still uses the pubBaudRates table and index rule it shares with RJ12. lblAutoData is still shared by the RJ12 and J2 auto-data reads, so whichever runs last sets its colour. The rate reads still store L into pubUnits before matching a combo entry. The conditional blocks stay in place: the IsLowPower check around multidrop, IsGyro for BIN and IsAV for BNR. The XDR error message still depends on its earlier branch.

What I still need to check is that comReadRate now takes an eNmeaType parameter rather than the old rate enum. Other callers already pass QUERY_ values, which suggests it does. I also need to confirm that each QUERY_ and ID_ member exists with exactly this casing and spelling, including the lower-case "has" in ID_fXDRhasPitch. Under Option Strict Off a wrong enum type could convert implicitly and send the wrong ID without a build error, so I'll compare every mapping against the Compass definitions rather than rely on the compiler alone.

A test should pin down that each read in ReadValues mode 0 asks the device for the same parameter or rate message the matching write uses. Baud RJ12 and J2, auto-data RJ12 and J2, and multidrop are the pairs to cover. With a stub device returning known values per ID, the test should check that the combos, checkboxes and pubUnits rate fields end up with those values and that the ForeColor rules are unchanged.